The WhatsApp session-key code no longer builds. The file-security policy and the DPAPI secret protector still implement and cast to the old IVelratoWhatsApp interface names, but the session key store and the administration coordinator now refer to those contracts as ISilaWhatsApp. The classes in this file therefore no longer satisfy the types their consumers expect. The classes should implement the interfaces under their current names so the project compiles again. Runtime behaviour must not change: the same descriptors, the same checks and the same DPAPI scope.

This file holds VelratoWhatsAppRestrictiveFileSecurityPolicy and VelratoWhatsAppDpapiSecretProtector. The policy implements three contracts: a path-based file policy, a stream-based handle file policy and a handle-based directory policy. It does this through explicit Implements clauses on private members such as IVelratoWhatsAppHandleDirectorySecurityPolicy_Apply, and through public members PrepareDirectory, VerifyDirectory, Apply and Verify. PrepareDirectory and VerifyDirectory also cast Me to the directory-policy interface to reach its Apply and Verify through the handle they have just validated. The protector implements Protect and Unprotect against a secret-protector interface and uses DataProtectionScope.LocalMachine.

The build breaks because the consumers have moved on. VelratoWhatsAppSessionKeyStore now holds ISilaWhatsAppSecretProtector, ISilaWhatsAppFileSecurityPolicy, ISilaWhatsAppProtectedPathGuard and ISilaWhatsAppProtectedHandleValidator. The administration coordinator takes the same ISila-named types, apart from the secret protector. The interface declarations are probably renamed in the same sweep. Either way, every Implements clause and DirectCast here that names IVelratoWhatsApp… now points at a type the consumers do not use, so the fix is to follow the rename here. In PrepareDirectory and VerifyDirectory the DirectCast must name ISilaWhatsAppHandleDirectorySecurityPolicy. If it does not, the cast fails to compile or, worse, binds to a stale type.

I am not renaming the classes. VelratoWhatsAppRestrictiveFileSecurityPolicy, VelratoWhatsAppDpapiSecretProtector, VelratoWhatsAppSessionKeyStore and VelratoWhatsAppNativeHandleSecurity keep their names, because the key store and coordinator still construct and reference them by those names. I am also keeping the private explicit-implementation method names like IVelratoWhatsAppHandleFileSecurityPolicy_Verify. In VB the Implements clause does the binding, not the method name. These members are private, and renaming them adds churn with no effect. The only thing that must change is the interface name inside each Implements clause and inside the two casts.

Behaviour has to stay identical. Every member that builds or writes a descriptor still checks VelratoWhatsAppSessionKeyStore.ServiceMayNotCreateDirectory first. The Verify members still skip that check. PrepareDirectory still validates the handle, applies the descriptor and validates again. The protector keeps LocalMachine scope and the same entropy handling. One edge case is the naming mix in the broader sweep: one other file moves some reference-guard types the opposite way, from SilaReference… to VelratoReference…. I need to confirm that each name I use here matches what is actually declared now, not assume a single direction. I also still need to look over the interface declarations to confirm that member names and signatures (Apply, Verify, PrepareDirectory, VerifyDirectory, the three Create…Descriptor functions, Protect, Unprotect) are unchanged. If they are not, the Implements clauses need more than a type rename.

Other places need the same treatment. Any test double or alternate implementation of these interfaces, such as fake protectors or permissive policies used in tests, will probably also need its Implements clauses updated. So will any code that casts to the handle policies, like the key store if it downcasts its policy. A project-wide search for IVelratoWhatsApp should come back empty apart from the private method names I am deliberately leaving alone.

For tests, I want compile coverage plus a few behavioural pins. Constructing VelratoWhatsAppSessionKeyStore with a VelratoWhatsAppDpapiSecretProtector and the restrictive policy must still work through the public constructor. A Protect/Unprotect round trip with the same entropy must return the original bytes. Casting the policy to ISilaWhatsAppHandleDirectorySecurityPolicy and ISilaWhatsAppHandleFileSecurityPolicy must succeed. When ServiceMayNotCreateDirectory returns true, the Create… descriptor members must still throw UnauthorizedAccessException, and the Verify paths must not throw on that ground alone.